Target type names such as "File", "Trace", "EventLog" and "EMail" are typed as raw string literals in several places: in the target constructors and in the code that routes actions to queues. A typo in one spot would quietly break routing. Each name should be defined once and used the same way everywhere.

Right now FileTarget's constructor passes the literal "File" into InitBaseProperty as the target type. The dispatch code elsewhere compares action.Target.TargetType against its own copy of "File" to decide whether an action goes to TargetQueue_File. Nothing ties those two strings together, so if one is misspelled, file actions just fall through to the wrong branch and nothing fails to compile. The TargetConst class in the Target namespace already holds names like Udp as const strings. I'll use TargetConst.File here instead of adding another literal or switching to an enum, because TargetType stays a string and the constants keep the same values.

The other constructors and call sites need the same treatment: Trace, EventLog, and the File and EMail checks in the queue routing. I'm also fixing the brace indentation in TargetConst and switching the logger level lookups to LogLevel. Since the values don't change, behavior stays the same. A test should still check that a FileTarget reports TargetType equal to TargetConst.File and that its actions land in the file queue.